When a device's function-config answer leaves out whole capability sections, the desktop client fails instead of treating them as unsupported. This happens, for example, when the answer carries only a websocket flag. Opening the picture, network, peripherals, about or error-info pages then hits null sections. Checking the traffic-driven "enable config file" switch does the same on non-traffic devices. The documented rule is that missing capabilities read as not supported, and every page should honour it without crashing. Two exceptions must keep their meaning: a missing traffic section still means "not a JT device", and a missing volume section still means "HDMI volume stays adjustable".

Today SupportedFunctionConfig and its nested FunctionConfigInfo declare every capability section as a plain reference property with no initializer. These include BrightConfig, Network, SensorBoard, ScreenConfig, Monitoring, VideoSource, ZipRunningLog and the rest. ConfigInfo itself has no initializer either. When Json.NET deserializes an answer that omits a key, the property stays null. Any page that reads something like info.Network.IsSupportDetection on opening throws instead of getting false. The class summary already promises that missing capabilities read as unsupported, but the model doesn't deliver it.

I could null-check at every call site with ?. and == true. But readers are spread across several pages and view models, and any new reader would have to remember the rule again. It's cleaner to make the model itself hold the default. Newtonsoft keeps a property initializer when the key is absent and populates it when the key is present. So initializing each section with an empty instance gives an object whose bools are all false, which is exactly "unsupported". I'll do the same for ConfigInfo, so a body with no configInfo at all doesn't break either. I'll also do it for the nested InputSource inside VideoSourceInfo, since a caller going one level deeper would hit the same null. Other nested references inside the section classes probably deserve the same look; I should check which ones pages read through.

Traffic and Volume must stay null. A missing traffic section is how the client tells a JT device from a non-JT one. If I filled it with an empty TrafficInfo, every device would look like a JT device with nothing enabled, and any "Traffic != null" test would flip. Likewise, a missing volume section currently means HDMI volume stays adjustable. An empty VolumeInfo would presumably read as "volume not adjustable" and lock the control. I'll leave both uninitialized and spell out in the summary which two sections remain nullable and why.

Because Traffic stays nullable, its readers have to cope. The monitor-control view model that backs the "enable config file" switch reads sFConfig.ConfigInfo.Traffic.Monitoring_Control directly. On a non-JT device that throws. It should become Traffic?.Monitoring_Control == true, so a missing section yields false. I should search for other direct dereferences of Traffic and Volume and give them the same treatment.

Edge cases: an explicit JSON null for a section key would still overwrite the initializer with null, since Newtonsoft assigns it by default. The promise here covers omitted keys. I'll note that rather than add converter settings. Objects built in code without deserializing also get the empty sections now, which is harmless. Serializing the model back out will emit empty section objects instead of omitting them. I don't expect the client to send this model back, but it's worth a quick check.

The test should go through the real connect path. I'll store a function config of just {"configInfo":{"isSupportWebsocket":true}}, call ConnectAsync and take SFConfig.ConfigInfo from the ConnectSuccess result. It should assert that what the picture, network, peripherals, about and error-info pages read on opening are all false and do not throw. That means BrightConfig.SupportPeriod, Network.IsSupportDetection, SensorBoard.IsSupportProduct, ScreenConfig.PortInfoConfiguration and Monitoring.HistoryRecord. It should also assert that Traffic and Volume are null, so a later change can't quietly fill them in.